During BootStrap recovery, a failure while clearing the temporary recovery folder or extracting the package into it (for example a locked file or an unreadable archive) crashes the tool or leaves it in a bad state. Instead, the user should see the error and recovery should stop cleanly. Also, refreshing the DFU device list should not leave a stale device selected.

Right now the recovery path builds cortexTempDirectory under the temp path. If the folder exists, it deletes the leftovers, then extracts the package entries and adds each file to DownloadFileList. None of that is guarded. Any IO or zip exception escapes the handler and never reaches the user. Before the native call starts, I want that whole prepare block wrapped in a try/catch. The catch shows ex.Message in a MessageBox and returns, so the blocking native recovery never runs against a half-populated folder. I am catching the general Exception because deletion and extraction can throw several unrelated types, and the user only needs the message.

Separately, the COM port refresh calls DFUDevices.Clear() while SelectedDFUDevice still points at an item that is about to disappear. I will reset SelectedDFUDevice to null just before clearing, so bindings don't hold a dead entry. A test should lock a file in the temp folder, then check that a message appears and recovery does not start.